Several names around the fuse box and item-use code are misspelled or misleading, which makes the code harder to read and search. The fuse box exposes its charge target publicly as "RewordCharge". Local variables suggest the wrong thing: a slot transform is called "position", a battery count is called "jingleIndex", and the scanner has an "invemtory" typo. The use-action hooks call their target parameter "networkIdentity" even though it is a NetworkBehaviour. These should read clearly, with the public property spelled "RewardCharge". Behaviour must not change; this is a readability cleanup only.

The fuse box keeps its charge goal in the private field _rewordCharge and exposes it through a public property named RewordCharge. The charge display reads that property to work out its percentage. In the insert path and in RpcAttachBatteryToSlot, the transform taken from _batteryPoints[slotIndex] is stored in a local called position. That reads badly next to lines that then do position.position and position.rotation, and pass position to SetParent. After inserting, the code stores _insertedBatteries.Count in jingleIndex, and then uses it both to decide a loss (equal to _maxBatteries) and to pick the sound (minus one). The value is a count, not an index, so the name hides the off-by-one that turns it into an index.

I'll rename the public property to RewardCharge and update the charge-mesh script that divides by it, including its comment. The backing field _rewordCharge stays as it is. It is private, and renaming it could affect serialized inspector data if it is a serialized field, which I would need to check. Keeping it avoids that risk. The locals become batteryPoint and insertedCount.

The same cleanup covers a few nearby spots. The base use-action hooks StartUse, StopUse, UpdateUse and CompleteUse name their parameter target, and any override that still says networkIdentity should match. The scanner's invemtory, rp and bri become inventory, repairPoint and repairableItem. The gravity counter becomes _forcedZeroGravityModifiers so it reads as a reference count.

The risk is any remaining caller of RewordCharge. The compiler will catch those in C#, but I should search for reflection or string-based uses too, and for callers that pass the hook parameter by name, because named arguments would break. Behaviour must stay the same. A test should confirm that inserting batteries still gives the same win and loss results: a loss only when the count reaches _maxBatteries without reaching the charge goal. It should also confirm that the sound index is still the count minus one, and that the displayed percent still clamps to the 0 to 100 range.